Two local variables in AdditionalTutor are named in ways that mislead readers. In checkHeroLevelUp, a variable named `level` actually holds the number of heroes at level 5 or higher. In the coin-spawning loop, each spawned coin object is named `game`. Both should be renamed so the code says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup.

In checkHeroLevelUp I walk Player.Instance.AllHeroes and increment an int called `level` whenever a hero's Level is 5 or more. Then I compare it to 2 to end LevelUp1 and to 3 to end LevelUp2. The comment above the method already says it counts heroes. The name `level` reads like a hero level, though, which makes the `>= 2` and `>= 3` checks look like level thresholds. I'll call it `highLevelHeroes`. In the loop over startPoints, the instantiated coinsPrefab is held in `game`. That name only hints at GameObject. `coin` matches the prefab and the coinsContainer it is parented to.

Both variables are locals, so nothing outside their methods refers to them. I only need to update every use inside each scope. Renaming the type or the prefab field isn't needed. The thresholds, the `>=` comparisons, and the order of SetParent, localScale, position, and GetComponent<ObjectFlyController> all stay as they are. There is no behaviour change to test. The existing conditions should still give the same result: two heroes at level 5+ end LevelUp1, and three end both tutorials. Every start point should still produce one controller.